When a study is arrived from the Ordered worklist, the Auto Refresh worklist that is also open should stop listing it. A user who then switches back to the Auto Refresh tab may still see the study there, now stale. Picking that tab again should show a current list with the study gone, so nobody acts on an order that has already been arrived.

The gap is in the worklist tests: nothing yet covers a study moving out of one open worklist because of an action taken on another, then being checked when the user reactivates the first tab. I want a test that follows the user's path closely. It creates a study with WorklistTab.NewStudy and opens "Auto Refresh WL" for Session.Scheduler, confirming the SPS_ID is listed. Then it opens "Ordered WL", selects the study, and launches "Arrive" through NavItemLauncher inside a Dialogs scope so any prompts are answered, pumping messages for 500.

For reactivation I click the real tab-strip item rather than calling something like Activate on the form. That means searching the shell's ToolStrip items for the one whose Tag is an Infragistics MdiTab whose Form is the auto form, then calling PerformClick. This is the route a user takes, and it is where a missed refresh would most likely hide. The check waits with WorklistTab.Until for the SPS_ID to disappear, not an immediate assert, because the refresh may be asynchronous. Single() also fails loudly if the tab is missing or appears twice. No other file needs to change for this test.